The fast-award reward panel lays out its item icons wrongly. The row count used for height and offset doesn't match the four-per-row grid. Icons left over from an earlier reward with more items stay visible when the unit is reused for a smaller reward. The panel should show exactly the current items at the correct size.

Today `item_line_num` is `_info.item_list.Count / 5 + 1`. That neither matches the grid nor handles exact multiples. The icons are placed with an `x_index`/`y_index` that step by 80, and `m_scoll_pos_offset` later uses `Count / 4`, which suggests four per row. With the current formula, four items give one row and five to nine give two, so nine items get two rows where the grid needs three. The count should be a ceiling of Count over 4, written as `(Count - 1) / 4 + 1`. That gives 1 for counts 1 to 4 and 2 for counts 5 to 8. One edge case: an empty list gives `-1/4 + 1`, which is 1 in C# integer division. That is probably acceptable.

The second bug is reuse. `m_view_list` only grows, and the loop initializes only the first `Count` views. Any extra views from a previous, larger reward keep showing stale items. I'll turn each used view active after `Initialize` and deactivate the rest rather than destroying them, because pooling keeps the cost low.

Tests should pin down the row count at 4, 5 and 8 items. They should also confirm that after showing 6 items and then 2, only 2 views are active.